Downloaded level packs only work for XML text. Resource lookups in a pack look for resName.xml and read it only when a TextAsset is asked for. Anything else, including a pack file with another extension, falls back to the built-in Resources. The only download path is the level-pack zip. Nothing can fetch a single file into the resource folder, report whether a download is running, check whether a file is already there, or tell whether a level's pack has been read from. The game screens need all of these to load per-level art and sound and manage downloads.

Today the cached loader looks in m_LoadRes first. On a miss it builds one candidate path, V_ResPath/packName/resName.xml, and uses it only when the caller asked for a TextAsset and that file exists. Every other case goes to Resources.Load(path, type). A pack that carries art or sound under its own extension is never consulted. A text file with an extension other than .xml is missed too. The result is cached either way, including a null from Resources.Load, so a miss sticks until the cache is cleared.

I want the pack folder to be the first place a resource is looked for, whatever its extension. The plan is to list the files matching resName.* in the pack directory, guarding with Directory.Exists so a level without a pack doesn't throw, and take the first hit. If there is none, fall back to Resources.Load as now. If there is a file and the type is TextAsset, read its text as before. For other types I construct an instance of the requested type through Activator and give the result the resource's name. That does not decode the file's bytes into a texture or clip. Whether construction even succeeds for Texture2D and AudioClip this way is something I still need to check. So the texture and audio getters can't yet be relied on to return pack content, and that path needs a real decode before it can be trusted. If a pack holds two files with the same base name, FirstOrDefault picks whichever the directory listing returns first, so that order is not something to depend on.

On the download side, the existing coroutine writes the bytes, unzips and reports the level's result all in one. I'm splitting it. A generic DownLoad(url, savePath, done) writes the file under the resource folder and reports success as a bool. The level-pack entry point keeps its existing check of F_IsExitsResPackFile, which now returns right after calling back "0". Otherwise it marks V_IsDownFile, downloads, clears V_IsDownFile and m_IfDownLoadNExtLevel in the completion, extracts only on success, and calls back "0" or "1". A new F_DownLoadFile exposes the plain download and tolerates a null callback, since some callers will just want the file. The repeated Path.Combine with V_ResPath goes into one ResFile helper, and F_IsExitsFileInRes builds on it.

F_IsHasMissionRes answers whether any cached key starts with missionName followed by a slash. That holds only if the cache keys are built as pack, slash, name, which I need to confirm where path is formed. It reports what has been read since the cache was last cleared, not what sits on disk. V_DownFileSize is a plain settable property for callers to fill. m_IfDownLoadNExtLevel is a public field that callers set and the pack download resets.

Callers probably need a look: anything that relied on the old callback firing "0" after extraction still gets that. Failures now go to the error log with the URL rather than the mission name. Extraction failure isn't caught, so an exception in ExtractToDirectory would leave the callback uncalled, though the flags are already reset by then.

Tests should pin down a few behaviours. A TextAsset request with a .txt file in the pack folder returns its text named resName. A missing pack directory falls back to Resources. A failed download calls back "1", doesn't extract, and clears both flags. F_DownLoadFile with a null callback doesn't throw. F_IsHasMissionRes is true only after a load from that pack and false for a name that is merely a prefix, such as level1 versus level10.